The message box that reports adapter operations is too narrow. Longer lines, such as a DHCP renew result that quotes the full adapter caption, get cut off at the right edge. The dialog should be wide enough to show these messages in full.

Right now `MsgForm` places the two labels, `msg1` and `msg2`, at x = 56 and gives each a width of 420. That puts their right edge at 476 inside a 490-wide client area. Any text longer than that is clipped. The messages these labels carry probably include the adapter caption in quotes followed by a status such as "DHCP renew failed" or "DHCP renew done.", and real adapter captions can be long. I am widening both labels by 60 to 480 and the client area by the same amount to 550. This keeps the 14-pixel right margin and leaves the icon and vertical layout as they are.

I am not switching the labels to AutoSize or word wrap. Either would mean reworking the fixed designer layout and the 70-pixel height for what is only a width shortfall. An unusually long caption could still clip, so the new width is a practical bound, not a guarantee. The tests appear to check the message text that reaches the dialog, not pixel layout. If anything here is pinned, the useful check is that both labels still fit inside `ClientSize`.